The code that writes reservation remarks and updates group members' booker and payer names wraps each string parameter value in an explicit cast to object before assigning it to the command parameter. The cast adds noise and makes these lines look as if a conversion matters when it does not. The same kind of redundant casting appears elsewhere in the project. I want these assignments to read plainly. What gets stored for remarks, BookedByName and PayByName, including the "<Guest>" literal, must stay exactly as it is.

Both the remarks update and the group booker/payer update build a SqlCommand and set each VarChar parameter's Value to `(object)SdlDB.setStringPar(...)`. SqlParameter.Value is already typed as object. Whatever setStringPar returns, whether a string or probably something like DBNull when the flag asks for null handling, the compiler converts it to object implicitly. The cast does nothing at runtime. Its only effect is to make a reader wonder whether setStringPar returns something unusual that needs coercing.

So I'll drop the cast and assign the call result directly. I'll keep setStringPar itself and its `true` argument, because that call is where the real null and empty handling probably lives, and changing it would alter what reaches the database. This fits a wider cleanup of redundant casts elsewhere in the project: decimal casts on values that are already decimal, int casts on ExecuteNonQuery results, and a null-list cast on a load call. I'll keep this file's edit to the parameter assignments and leave the SQL text, the parameter types and the Row_ReservationID/CRS_GroupReservationID int parameters untouched.

The one edge case worth thinking about is the guest-paid group. The conditional still picks "<Guest>" or pBookedBy before it passes through setStringPar, so the value is the same. A test should save remarks on a reservation and read them back, including an empty or null remark. It should also update a group's booker with pPayByIsGuest both true and false, and check that member rows other than the group row get the expected BookedByName and PayByName, with "<Guest>" stored literally in the guest case.